Two modal messages come back when they should stay gone. The "Take the tutorial?" prompt can turn up again after a restore, and the sponsor announcement ("will now pay you…") can reappear after the player closes it. Both should show once and then stay dismissed, so returning players don't get stale prompts.

The tutorial test checks the first run's output only after the last "> screen" for the prompt, plus one later screen. That lets the prompt flash up earlier in the session and still pass, which is exactly the regression I am worried about. The check should cover the whole first run output, `first`, so the prompt never appears at all once the tutorial is done. The sponsor test confirms the bonus announcement appears after the sponsored race. It never checks what happens after tapping DisplayResults.CloseSponsorWindow. The window probably either stays up or comes back on the next screen render.

I'll fix the dismissal in the game code so that closing the window clears that message state. That is better than loosening the assertion. In the test, I'll tap DisplayResults.CloseSponsorWindow, take a "screen", and assert "will now pay you" is absent. I also need to check that the later race still reports "sponsorBonus: $100", so dismissing the window doesn't drop the sponsorship itself.